The offset tool still compares the arc direction against the old `CircleDirection.clockwise` value. The rest of the OCC tools now use the shared `Direction` enum from the common geometry namespace. This file needs to follow that move so it compiles again and arc offsets keep working.

The offset code builds a helper `Geom_Circle` from each arc. It asks `GeomAdaptorToolCollection.Default.GetCircleDirection(circle)` whether the arc runs clockwise. Clockwise arcs get radius |r − offset| and the others go the other way. The check still uses `CircleDirection.clockwise`. Neighbouring code already uses `Direction.ClockWise` and `Direction.CounterClockWise` from `Nortabex.Geometry.Common`, so `GetCircleDirection` probably returns that enum now. If so, the old comparison fails to compile.

I'll import `Nortabex.Geometry.Common` and compare against `Direction.ClockWise`. I won't add a local mapping between the two enums, because that just keeps the old type alive. The shrink/grow logic and the Abs handling for a radius that crosses zero stay as they are. A test should offset one clockwise and one counter-clockwise arc by a positive amount and check that the first shrinks and the second grows. It should also check that a radius of 3 with offset 5 gives 2. I still need to confirm there are no other `CircleDirection` uses in this file.